Hit-testing a point against the edges of a ring in the map code reports a match for points that are far from the edge but lie on one side of it. Only points truly within the tolerance of a segment, on either side, should count as on that edge.

The edge search walks each pair ARing[i], ARing[i+1] and then the closing pair ARing[n], ARing[0]. For each pair it first runs a bounding-box check widened by ATolerance, then builds a MathLine and accepts the edge when lne.DistanceTo(ALoc) < ATolerance. The false matches on one side suggest that DistanceTo returns a signed distance, so every point on the negative side passes the comparison whatever its real distance. I still need to confirm the sign convention in MathLine. Wrapping the value in Math.Abs at both call sites makes the check symmetric about the line.

I am not changing DistanceTo to return an unsigned value, because other callers probably rely on the sign to tell sides apart, for example in point-in-polygon or orientation logic. I will check those callers before settling this. Tests should cover a point just inside tolerance on each side of an edge and on the closing edge, and a point well outside tolerance on each side, which must not match. They should also check that a point inside the bounding box but far from the line on the negative side is rejected.